When the leaderboard screen is destroyed, for example on a scene reload, the static leaderboard and game events still call into it, which can touch a destroyed object. Also, "show my score" does not leave the player's row in view. Both should work.

In Start the screen subscribes to Leaderboard.OnScoresChanged, Leaderboard.OnMyScoreChanged, GameController.OnGameOver and GameController.OnGameExited, and nothing ever unsubscribes. These look like static events, so a destroyed LeaderboardGUI probably stays in their invocation lists and is still called after a reload. I'll add an OnDestroy that removes all four handlers. OnMyScoreChanged is wired through an anonymous lambda, though, and a lambda can't be removed by writing another lambda. It needs to be a method group. RefreshLeaderboard(bool center_on_me = true) has an optional parameter, so it doesn't bind to a parameterless delegate. A small parameterless RefreshLeaderboard that calls RefreshLeaderboard(true) fixes that, and existing calls with no arguments resolve to it without changing behaviour. Other components on the same events probably need the same cleanup.

ShowMyScore currently refreshes, which scrolls to the player's row, and then sets list.ScrollPosition to 0. That undoes the centering. Resetting the scroll first and refreshing second lets the centering win.

Tests should check two things. After the object is destroyed, raising each event must not reach it. After ShowMyScore, the player's row must be scrolled into view.